Moving to the shard server the login server names fails when the address arrives in a fixed C buffer with leftover bytes after its terminating NUL, because only trailing NULs are stripped and the address parse rejects the rest. The connection should take the address up to its first NUL, whatever path delivers it, so the shard handoff works reliably.

Today cnNetworkManager keeps a separate ChangeAddress entry whose handler, ReceiveChangeAddress, runs TrimEnd('\0') on the address and then calls ReceiveConnect. TrimEnd only removes NULs at the very end. If the buffer holds stale bytes after the terminator, they survive, and IPAddress.Parse in csSocketManager throws. It is also the only path that cleans the address, so any other caller passing a padded buffer hits the same failure.

I'd rather fix this where the address is parsed. csSocketManager will cut szIPAddress at its first NUL with Split('\0')[0] before building the IPEndPoint. That handles junk after the terminator, and every connect path gets it. The ChangeAddress entry then adds nothing, so I'm dropping it and its handler, together with the Disconnect_TCP entry. ReceiveDisconnect itself stays. Removing two enum members shrinks Max and the array. I still need to check every place that raises FuncType.ChangeAddress or Disconnect_TCP and point it at Connect or another existing entry, and check whether ReceiveDisconnect is still reached. A test should feed an address followed by a NUL and garbage bytes and expect the right endpoint. A plain address with no NUL must still parse unchanged.